The automatic face grouping command no longer builds against the reworked core API. Several enum members, a named argument of the property setter, the default undo stack change type, and the surface display enum it uses have all been renamed or regrouped, so this command breaks the build. It needs to compile and behave as before: groups are built only while preview is on, undo removes them, and the result types are reported correctly. It also needs to be constructible from the graph node of a mesh container command, as other commands in the sub-command setup now are.

Today the command's PreviewCommand setter writes its value through SetValue with a doNotify argument, with change notification suppressed around the write, and then calls PreviewCommandOn or PreviewCommandOff itself. UndoInternal defaults its stack change argument to NeitherRedoNorUndo, disposes every output named under AutomaticGroupOwner, and reports DidGraphicalChanges. ExecuteInternal returns DidNoOperation when preview is off or when there is no VPGAMeshObject input. Otherwise it builds the groups, sets each container's display to Brep.SurfaceDisplayType.Curvature, invalidates it with AllCascadingValidationFlags and InternalObjectComputationRequiredFlag, invalidates the mesh object, and returns DidTopoAndOrGraphicalChanges.

None of those names exist in the core any longer, so the file fails to compile. I can see the same renames in neighbouring commands. TransformSelectedMeshCmd now uses MoveBack as its undo default and GeomOperationTypes.All where it used DidTopoAndOrGraphicalChanges, and it passes ValidationTypes.None where it used ComputationRequiredFlag. I will follow the same mapping here so the commands stay consistent. DidNoOperation becomes None, DidGraphicalChanges becomes GraphicalChangeOnly, and DidTopoAndOrGraphicalChanges becomes All. The SetValue argument becomes updateCommand, and the display type becomes CurveCurvature, qualified through SolidsSharp.Brep. I could instead add local aliases or shims for the old names, but that would leave this command out of step with the others and only put off the same edit.

The validation flags are the part I trust least. AllCascadingValidationFlags maps naturally to ValidationTypes.All. InternalObjectComputationRequiredFlag, however, is going to None, which matches what the other command did with ComputationRequiredFlag. I still need to check in the core what Invalidate(None) actually does now. If it is a no-op, the per-container second call and the final obj.Invalidate would stop forcing a recompute. The mesh object might then not refresh after grouping, and I would need to pick the real replacement flag instead.

The undo default changing to MoveBack does not affect this override's body, because it ignores the argument. Still, callers that rely on the default should be checked for sensible behaviour with MoveBack. Return values matter more: the command stack probably decides how much to redraw or rebuild from them. So None on the early-return paths and GraphicalChangeOnly on undo need to keep meaning "nothing changed" and "graphics only" as before.

Separately, I am adding a constructor that takes a GraphNode for the mesh container command and passes it to the base, alongside the existing VPGAMeshObject constructor. That needs the Teltazo.SubCommands using. I must confirm that AbstractCreateAnalyticFaceGroupCmd exposes a matching base constructor. I also need to check that the SetValue overload with updateCommand still respects DisablePropertyChangeNotification, because the setter's explicit PreviewCommandOn or PreviewCommandOff call depends on the write not triggering its own update.

A test should toggle PreviewCommand on a mesh input and check that groups appear with curvature display and hidden faces. It should also check that turning preview off, or executing without a mesh input, returns None and creates nothing. Undo should dispose every automatic group and report GraphicalChangeOnly. Another test should construct the command from a container graph node and execute it. Finally, a test should confirm the mesh object is actually recomputed after grouping, which would catch the invalidation flag concern.